The operation registry that writes the shared dictionary types still talks to the old emitter interfaces, while the alias, union and model emitters around it already use the feature-based file builder. As a result it is out of step with the rest of the pipeline: it names its output file differently and hands its file descriptor back in a way the later steps no longer read. I want shared dictionary types to land in their own named feature file, as aliases and unions do, and the final step to find that file's descriptor, with type mapping and alias output behaving as before.

Right now the registry takes an ISchemaTypeMapper and resolves each schema with MapType. It puts all shared types into one file through fileGenerator.GenerateFile, named by emitOptions.GetOutputFileName(), and once every node is keyed it hands the descriptor over with contextStore.RegisterType. Each alias string comes from FormatAlias. The string-to-object fallback binds "$dictType" with writer.Bind. Extracted types are registered with options.AddAlias and ITypeRegistry.Register. The neighbouring emitters now call fileGenerator.AddFile with a per-feature name (GetUnionTypesFeatureName, GetAliasTypesFeatureName) and attach work with Configure rather than Subscribe. This registry is the one piece still using the old vocabulary.

The fix is to move the registry onto the same surface without changing what it decides. The constructor takes IPathParser in place of ISchemaTypeMapper. I keep the field name typeMapper so the call sites read the same, and mapping goes through ResolveDataTypeName. Shared types go into one AddFile call named by GetDictionaryTypesFeatureName, which matches how the union and alias writers pick their files. I could keep a generic output name, but then the dictionary file would not be told apart from the others. RegisterType becomes an assignment to contextStore.SecondaryType. That is probably what the last step reads when it attaches shared descriptors to each endpoint. Assignment also means a second run replaces the value instead of adding to it, which seems right since there is only one dictionary file.

The other renames follow from the new interfaces. FormatAlias becomes WriteAliasDeclaration, Bind becomes AddPlaceholder, and AddAlias and Register become Configure and Build. Page info exposes GetMetadataList instead of GetItems, and the result item exposes GetCode instead of GetTypeName. I qualify the cast in the fallback as Builders.ITypeReference. That is probably needed because another ITypeReference is in scope in this namespace and the bare name would be ambiguous. That still needs a look.

The conditions have to stay exactly as they are. The shared file is created only when sharedTypes.Any() is true, so an empty set creates no file and leaves SecondaryType untouched. The descriptor is still set once, after the loop that adds every type name to seenKeys. In AddTypeToDeclaration, both typeExpression and writeValue must be non-null for the mapped alias. Otherwise the string-to-object dictionary alias with the "$dictType" placeholder is emitted. In AddExtractedType a failed mapping still registers nothing, creates no node and stores no extension result. IsReferencedByObjects still looks only at object schemas whose metadata list is non-null, and null entries match by DisplayName only when the target's DisplayName is null. IsPrimitive still returns false when GetResultItem is null.

Outside this file, the composition root that builds the registry probably has to supply an IPathParser. IEmitOptionsProvider needs GetDictionaryTypesFeatureName and WriteAliasDeclaration, and ContextStore needs a settable SecondaryType. I should check that nothing else still calls RegisterType or GetOutputFileName expecting this registry to feed them.

Tests should cover these cases:
- With shared types present, AddFile is called once with the dictionary-types feature name, every shared type name ends up in seenKeys, and SecondaryType equals the returned descriptor.
- With no shared types, no file is created and SecondaryType is unchanged.
- When ResolveDataTypeName returns null for either output, the alias falls back to the "$dictType" placeholder bound to the string-to-object dictionary reference.
- In AddExtractedType, a failed mapping leaves extensionResults without an entry for that DisplayName.